The space-sim source has small bits of ceremony scattered through it. Three places (the scan action, the drilling-drone action, and the scanner overlay in the render path) each create a throwaway vector just to compute the distance from the ship to the nearest body's surface. The depth sort of the triangle list also wraps an anonymous delegate in an explicit comparison object. I'd like these tidied into the more direct form so the code reads cleaner. Behaviour, thresholds and status messages must stay exactly as they are.

In `PerformScan`, in the drilling method that follows it, and in the scanner panel drawn in the render code, the same pattern appears. A local (`toBody` or `distVec`) is set to `nearestBody.Position - shipPos`, and then `dist` is taken as its `Length()` minus `nearestBody.RenderRadius`. The local vector is never used again in the lines around it. It only gives a name to an intermediate value, so I can fold it into a single expression for `dist` without changing the result. The comparisons afterwards (`dist > 320.0` for the spectrometer, `dist > 140.0` for the drone) and the messages they set stay exactly as written. I'll check each of the three spots to confirm the vector really has no later use in its scope before dropping it. I'm not pulling this into a shared helper. It's a one-liner, and the render path already keeps its own copy, so a helper adds indirection for little gain.

The triangle sort currently builds `new Comparison<RenderTri>(delegate ...)` around the anonymous method. C# converts an anonymous method directly to the `Comparison<T>` parameter of `List<T>.Sort`, so the explicit wrapper can go. The comparer stays `c.Depth.CompareTo(a.Depth)`, which keeps the back-to-front order the comment describes. I'm keeping the anonymous-delegate syntax rather than moving to a lambda, to match the surrounding style and whatever compiler version the project targets.

Nothing else needs to change. A quick check afterwards should confirm four things: scanning still refuses beyond 320 units from the surface, drilling still refuses beyond 140, the overlay distance reads the same, and triangles still draw farthest-first.